An attached InterfaceKit component still reacts to shared-dictionary notifications from other devices. Another kit's "attached" entry changing, or the LCD's being removed, can disturb it. Once attached, a component should respond only to its own device's entries and keep its state and serial number.

PhidgetComponent subscribes to everything below the shared dictionary root and passes every notification through subscription_Dispatch. While detached, that is deliberate: the device is taken from the notification's path, so the attach that follows points at the right entries. After attaching, though, notifications for other devices still reach subscription_Notified. So another kit's "attached" toggling to false, or the LCD's attached entry vanishing, can probably detach this component or change its device. I'll add an early return in subscription_Dispatch that drops notifications when attached and the path does not start with phidgetDevice.getPath(""). Narrowing the subscription itself on attach would mean resubscribing on every attach and detach. A filter at the single dispatch point is smaller. I'll also update the class summary.

The test publishes the LCD and kit, connects, and creates a kit. It then removes the LCD's attached entry and sets another serial's attached to true and then false. Finally it changes the kit's own input 1. The kit must stay attached with serial 12345, and "input 1 True" must be the only event it raises.